Several S3 provider behaviours are wrong. Pausing one upload hides failures of every other upload, and resuming any upload un-hides them all. Bucket deletion fails when the bucket holds more objects than one listing page returns. Resume restarts from zero, or tries to resume the wrong upload, depending on what other multipart uploads are pending. Uploads are reported finished before the parts are joined. Listings break on prefixes with special characters and leak connections. Bucket URLs ignore the SSL setting. Non-recursive paths are built wrongly. All of these need fixing so transfers and listings are reliable.

The most visible problem is pause handling. Today a single `_pause` bool is set by the pause path and cleared by `ResumeUpload`. Every failure branch in `Upload` except the generic Exception one, and every one in the resume path, checks it before calling `UploadCompleted` or `UploadCompleteMSG`. Because it is global, pausing upload A makes a real network error on upload B vanish. Resuming B also clears the flag while A's stream is still closed, so A's expected failure gets reported as a real error. I want the state keyed per upload. A set of paused destinations, guarded by a lock on the set itself, fits this. I'll add a small `IsPaused(destination)` helper and use it in every existing check.

A per-upload cancellation object is the other option the code suggests. I won't use it, because pausing works by closing the stream, and the stream registry is already keyed by `FileDestenation`. While I'm in those catch blocks I'll also call `CloseStream` in the IOException and generic Exception branches of `Upload`, so a failed upload does not leave its file handle open. The generic branch stays unconditional in reporting, as it is now.

Resume has a second bug. `ResumeUpload` decides whether a multipart upload exists by checking `MultipartUploads.Count == 0`. That tests whether any pending upload came back at all, not whether one with our key did. I'll check for an entry whose `Key` equals `realKey`. Progress reporting is also wrong. The progress callback treats `transferred == totalSize` as success and calls `UploadComplete`, even though the multipart upload has not been completed on the service side. It might still fail, and success might then be reported twice. The callback should only report progress, and completion belongs to the upload code after the join.

Bucket deletion lists once and deletes only that page, so larger buckets fail at `DeleteBucket`. I'll repeat list-then-delete until `IsTruncated` is false. Because each pass deletes what it listed, relisting from the start with no marker moves forward. I'll leave the existing `count` local in the loop; it is unused. If a delete throws, the exception leaves the loop as it does now.

The HTTP listing path needs cleanup too. `List` puts `prfx` and `marker` into the query string raw, so keys with spaces, `&`, `+` or non-ASCII characters produce bad requests or wrong results. I'll escape both with `Uri.EscapeDataString`. I still need to look at how the signature is computed over that query, to be sure escaping here doesn't break signing. The response is never closed, which probably exhausts the connection pool, so a `finally` will close it when it is non-null. `GetBucketURL` forces `http://`, which ignores the client's SSL choice, so I'll drop the replace. Last, the non-recursive path joins with `targetPath + '/'` when `newTargetPath` already exists for that purpose. That is probably the already-normalised prefix, so using it avoids double or missing slashes. I should confirm how `newTargetPath` is built.

Tests should pin down several cases. Pausing one upload must not silence another upload's failure, and resuming one must not unmark another. A bucket with more than one page of objects must delete cleanly. Resume must start a full upload when pending uploads exist only for other keys. Completion must fire once, only after the parts are joined. A prefix with special characters must list correctly. The bucket URL scheme must match the SSL setting.